Generating MRP/work-order details from sales order lines fills SalesOrderFK with the sales order number and RouterFK with the router number, not their primary keys. The details then point at the wrong records, or break when a number is not an integer. Each detail's sales order and router foreign keys should hold the real primary keys of those rows.

The select built by SetSQLSSelect for FindBySalesOrderLine only projects rt.RouterNumber/rt.ProductDays for the router and so.SalesOrderNumber for the sales order. No primary key is returned for either table. The work-order code that consumes the result therefore converts the SalesOrder_SalesOrderNumber and Router_RouterNumber columns to int and stores them as SalesOrderFK and RouterFK. That is the wrong identity, and Convert.ToInt32 throws if a number is non-numeric. Item, sales order line and lot already use their PK aliases, so the fix follows that pattern. I add rt.RouterPK AS Router_RouterPK and so.SalesOrderPK AS SalesOrder_SalesOrderPK ahead of the existing columns. The number columns stay in the select, since they are probably still displayed.

The consumer then reads the new aliases. The router remains optional through the existing empty-string check, which probably reflects a left join. I also make SetSQLSSelect internal rather than private so a test can assert that the generated SQL contains both PK aliases. A test should also check that a detail built from a row whose sales order number differs from its PK gets the PK. I still need to search for other readers of the number columns used as keys.